The bullet code decides whether a unit faces left by casting both the unit's orientation and UnitLeftOrRight.Left to int before comparing them. It does this in three places: the rotation of the main effect, the mirroring of tk2d entities, and the handling of attached effects. The casts add noise to these checks, and they hide a type mismatch if the orientation ever stops being a UnitLeftOrRight. The comparisons should read as plain enum checks. Left-facing units must still turn or mirror exactly as they do now.

In BaseBullet, each facing check reads aSkillOwner.aUnitAttribute.aUnitOrientation, casts it to int, and compares it with (int)UnitLeftOrRight.Left. Each check then picks 180f or 0 for the main effect's rotation, or -1 or 1 for the tk2d entity's scale and for attached effects. Comparing two enums of the same type gives the same answer as comparing their underlying ints, so the casts add nothing. They also weaken the compiler's checking: if aUnitOrientation were some other enum or an integer, the int comparison would still compile and would quietly compare unrelated values. I expect aUnitOrientation to be a UnitLeftOrRight. Comparing it directly with UnitLeftOrRight.Left confirms that at compile time, and it makes the three checks read like the comments above them.

I keep each branch exactly as it is. On the main effect, a left-facing unit still gets 180f, and that falls back to 0 when ResAniConfig marks the resource without rotationZ180. tk2d entities still multiply aLocalScaleX by the sign. Attached effects still test rotationZ180 together with sign == -1. BuffDisplay has the same cast-heavy facing check and should get the same treatment.

The same pass tidies redundant casts in Buff, Effect and ImpSkillTriggerCondtion. Those need care rather than a mechanical sweep. The HP fraction depends on CurHP and aMaxHp not being divided as integers, so I check their types before touching that cast. A test should fix the outputs for both orientations: 180 or 0 for the main effect with and without rotationZ180, and a negative x scale for a left-facing tk2d entity or attached effect.